When an object property's value arrives as a List<long> rather than a List<int>, the filtering code in PelvaNix fails at runtime. The branch that builds the list of possible values is meant to accept both kinds of list. Both places that build these lists should handle either type and produce the integer list they expect.

Both branches check whether PROPERTY_VALUE is a List<long> or a List<int> and then assign it directly to oListOfPossibles or oListOfPossibles2. The existing comment admits that this only works for a List<int> and depends on PROPERTY_VALUE being dynamic. With a List<long>, the runtime binder cannot convert it to the integer list the variables probably hold, so it throws. The type check therefore promises more than the assignment can deliver.

I want a conversion that works for either element type. I'll cast the value to the non-generic IEnumerable, turn each element into an int with Convert.ToInt32, and collect the result into a new list. Branching separately on List<int> and List<long> would also work, but one expression covers both. One edge case is a long above the int range, where Convert.ToInt32 throws an overflow exception. That is still clearer than a binder failure. I'll rewrite the comment to match the new behaviour. Tests should feed in a List<long> and a List<int> for both branches, including an empty list, and check that the resulting values are correct.